Three test classes each keep their own copy of the code that creates temporary data folders and deletes them after a test. One is PlayerRun's, one is the scene-less game tests', and one is the GardeFen tests'. The copies differ only in the temp subfolder name and in how the engine is left afterwards. They should share one behaviour: folders under one temp location, deleted after each test, with the engine cleared.

Right now PlayerRun is an IDisposable that holds a folder list, the output writer and the commands. Its Dispose calls Host.Reset and deletes each folder, and NewFolder puts folders under a "player-tests" temp directory. GameTests and GardeFenTests have near-identical Dispose and NewFolder methods. They use "game-tests" and "gardefen-tests" and also point Host.DataPath back at their temp root. I'll pull the folder list, NewFolder and Dispose out of PlayerRun into a base class, TempFolders. PlayerRun then derives from it and keeps only the run-specific state. GameTests and GardeFenTests also derive from it and drop their copies. GardeFenTests keeps IClassFixture alongside the base.

I'm making Dispose virtual so a subclass can add its own teardown. The shared Dispose resets Host and also sets Host.DataPath to a "game-tests" temp path, so the engine isn't left aimed at a folder that was just deleted. Every class then uses the single "game-tests" root, which means the three temp names collapse into one. Each folder is still a fresh Guid, so tests don't collide. Deleting assumes the folder was actually created. Any test that calls NewFolder but never writes there needs a look, since Directory.Delete would throw. A check that PlayerRun-based tests and GameTests both still clean up is what I want pinned.